The settings accessors this export and validation code calls have names like xiy, Y, xjg, k and n. They say nothing about what they return, so every caller has to open the settings class to learn what each call does. The code comments repeat the same opaque names. I want these accessors, and the comments that mention them, to carry names that say which setting each one reads. Nothing should change in what is read or returned. The goal is readable, maintainable code where the export folder, export type, number length and prefix settings are obvious at the call site.

This file reads several values from ClinicSettings. xiy() is compared with 4 to decide whether the second character of each detail code is dropped. Y() gives the output folder that the export creates on first use. xjg() gives the expected number length that IsValidNumber switches on (16 or 14). k() is a comma-style prefix list checked against 14-character numbers. n() is the prefix setting read in ExtractNumber. The names carry no meaning, and the comments copy them, so a sentence like "when xiy() returns 4" tells a reader nothing. I'll rename them in place to GetSalesExportType, GetSalesExportFolder, GetNumberLength, GetNumberPrefixList and GetNumberPrefix, and fix the comments that mention them.

I'm not adding well-named wrappers that forward to the old methods. That would leave two names for each setting, and the cryptic ones would keep showing up. A plain rename keeps a single name. The compiler then flags every caller I miss. The same pass reaches other settings accessors and their users, such as the VFD port and mode, the chip-number options, and the masters-changed flag. In the settings class, comments that name the private helper t(), or compare against Q, c and E, need to match the new names too. Otherwise they point at nothing.

This is only a rename, so behavior has to stay exactly as it is. A test should pin down that detail codes lose their second character only when the export type is 4, which is also its default. It should cover that an empty prefix list accepts any 14-character number. It should also confirm that IsValidNumber stays false for any length setting other than 16 or 14. Finally, the export folder should still resolve the same way as I(), since the two methods share placeholder and trailing-separator rules.